In the headset, the VR manager sets the chess clock to switch sides on a press, but it does this again on every frame. The setting belongs to setup and never changes afterwards. It should be made once, when the rig starts, instead of being re-applied on every update.

Right now the per-frame method in ChessVrManager does two jobs. It suppresses each controller whose hand is tracked. It also sets ChessClock.Instance.PressToSwitch to true on every frame, after a null check. The controller part really does change frame to frame. The clock flag does not: once the headset rig exists, players always hand over the clock by pressing it, which is what the panel tells them. Writing it each frame is wasted work, and it also makes the flag look like it depends on the frame.

I'll move that write into Start. Awake is too early, because the clock's Instance may not be assigned yet. As I understand it, the scene builder adds the clock after this rig, so the clock should exist by the time Start runs. I'll keep the null check so a scene without a clock still works. If a clock could be created later, it would miss the flag, so that ordering needs a look. A test should confirm that PressToSwitch is true after the first frame in VR.